The scroll-to-selected logic in VerticalScrollToSelected is hard to follow because its local variables have unclear names. Two carry a bare "2" suffix, and two have French names that suggest "half the view height" when they actually hold the current scroll offset shifted by half the selected item's height. Anyone trying to reason about or tune the scrolling has to decode the math first. The variables should have names that say what they hold, and the explanatory comments should use the same names. Scrolling behaviour must not change.

The method computes three things. The first is the scrollable range: the content height minus the view height. It returns early when that range is zero or negative. The second is where the selected item sits in the same units: the content height minus the item's offset. The third is where the view currently is: the normalized y position times the range. It then builds two thresholds by subtracting and adding half the selected item's height to that current value. If the item's position is above the lower threshold, or else below the upper one, it moves the scroll position by the difference and lerps toward the new normalized position. The logic is fine. The problem is the names: maxPosition2, newPosition2, moitieHauteurVue and moitieHauteurVue2.

The "2" suffixes are unclear, and they hide that these are the primary quantities, not second copies. The French names are misleading. They read as half the view height, but each holds currentY offset by half the item's height. That makes them the lower and upper bounds the item's position is compared against. So I rename them to maxPosition, selectedPosition, lowerBound and upperBound, and update the comments that mention them, including the worked example.

I can't just drop the suffix from newPosition2. Both branches already declare a local called newPosition for the target scroll offset, and a method-level newPosition would clash with it. Naming it selectedPosition avoids the clash and says what it is: the selected item's position in scroll units. I keep the branch-local diff, newPosition and newNormalizedPosition as they are. They already read well and are scoped to their branches. I also leave the remaining French comments alone, since this pass is about identifiers. The comparisons, the early return on a non-positive range and the Lerp call stay exactly as they are, so behaviour is identical, including the order of the two branches.

All renamed identifiers are locals inside this method. Nothing outside the method should reference them, but I'll still build the project to confirm nothing breaks. I also need to make sure every use is renamed consistently, especially the two divisions by the range inside the branches.

A test should fix the numeric behaviour so the rename is proven harmless. The comment gives a case: content 1000, view 400, so a range of 600. An item 100 tall at y -650 gives a selectedPosition of 350, and a normalized position of 0.5 gives currentY 300. The target is 400, which normalizes to about 0.667. A test should also check that content no taller than the view leaves the scroll position untouched, and that an item below the lower bound takes the second branch.